Each market tab's thisTabIndex does not match its real position among the main window's tabs, especially after a tab is opened in a new page or closed. COM clients name tabs by this index and get it back in betPlaced callbacks. It should always be right.

COM clients get thisTabIndex from PlaceBets in their betPlaced callbacks, and the price refreshes of tabs showing the same market are ordered by it. I am not sure where it gets set today. It probably gets assigned once, or not at all, when a tab opens, for example through Main.openMarketInNewTab. Closing or adding a page shifts the real positions, and the stored numbers go stale. The simplest fix is to renumber every tab at the moment membership changes. OnParentChanged fires both when a tab is added to TabControl1 and when it is removed, so overriding it in betfairTabPage covers both cases in one place.

The override calls the base first. It exits if MainForm or its TabControl1 is not there yet, which matters during startup. It skips pages that are not betfairTabPage, but each tab still gets its actual TabPages position as its index. A test should open a second market in a new tab and check that the two tabs carry indexes 0 and 1. It should then close one and check that the survivor is renumbered.